On the self-service visitor details screen, pressing OK can let incomplete details through. When email is mandatory but no email was ever set, the visitor still gets through. A first name, surname or company that is blank or only spaces also passes and reaches check-in as an empty value. Separately, if the check-in step throws, nobody notices, because the OK handler isn't awaited. Missing or blank required fields should be rejected like any other invalid entry. Failures in the hand-off should be recorded in analytics rather than lost.

OnOk runs its checks in order and bumps InvalidSearchCount on the first failure. The email, first name, surname and company checks compare only against string.Empty. So a null Email passes even when VisitorEmailMandatory is set, for example when the controller supplied none and nothing was typed. A null or whitespace-only name or company also passes. Later the values are trimmed, and those blanks go to SelfServiceVisitorDetails_Ok as empty strings.

For email I'll use string.IsNullOrEmpty, so null and empty both fail when email is mandatory. I'm deliberately not using the whitespace variant there: I only want to close the null gap. For Firstname, Surname and Company I'll use string.IsNullOrWhiteSpace. Trimming is what turns whitespace into empty, so those values must be rejected before the trim. I could add separate null checks beside the existing comparisons, but the framework helpers say it in one condition. The stale comments that describe the loophole need to go too.

The controller call sits in a try with a finally but no catch. OnOk is started from a Command lambda that doesn't await it, so an exception is never observed. I'll add a catch that passes the exception to AnalyticsService.TrackError. The finally cleanup still runs either way. The doc comment should then say exceptions are caught and tracked here.

Tests should pin down four cases:
- A null Email with the mandatory flag raises InvalidSearchCount and never calls the controller.
- A whitespace-only first name, surname or company does the same.
- Valid input still reaches the controller trimmed.
- A throwing controller results in one TrackError call.